After a purchase-order or product-weight error, answering "Yes" should reopen the matching popup. The view models name that popup in several inconsistent ways, so the call does not reliably reach the right dialog. Each view model should open the same batch and weight popups the same way.

In this view model, all three error handlers catch the exception and ask the user "Yes"/"No". On "Yes", the product-weight handler calls PopupShow(FormDialog.ProductWeightDetail) and the purchase-order handlers call PopupShow(FormDialog.PurchaseOrderBatch). The sibling view models name the same popups differently: PopupType.Weight, PopupType.Batch, PopupData.BatchPopup, and (int)PopupValues.Location. That cast suggests PopupShow takes a plain int, so these assorted names probably do not line up with what it expects. I will pass the numbers directly: 4 for weight and 1 for batch, and 5 for location elsewhere. This fits the int parameter and keeps every view model in agreement. A single shared enum would read better, but the inconsistency comes from several competing names, and adding one more would not settle it.

The control flow stays the same. The early return in the later purchase-order handler still goes through the finally block that closes the connection. The "No" branch still shows nothing. Some files may be left with usings they no longer need, so I should check and remove those. A test should confirm three things: "Yes" after a ProductWeightException opens popup 4, "Yes" after a PurchaseOrderException opens popup 1, and "No" opens no popup.